Backing up and restoring through the main menu depends on how the chosen folder path is written. File names are cut out of full paths by length, so the copy only works when the directory string ends in exactly one separator. A folder such as a drive root can yield wrong names. Backup and restore should work for any chosen folder. Both they and the licence reset menu item need tests driven from the menu.

Today the Backup and Herstel handlers in FormMain append IO.Path.DirectorySeparatorChar to FolderBrowserDialog1.SelectedPath. Then the copy loops in ModuleBackUp take MyFile.Substring(BronBackupDir.Length) as the file name, and a comment there admits this gives just the name only when BronBackupDir ends with a backslash. That ties two files together through a string convention. If SelectedPath already ends in a separator, which is likely for a drive root, the doubled separator makes the substring drop real characters from the name. Wherever else BronBackupDir is set probably also needs that trailing separator, which still needs a look. I'll use Path.GetFileName(MyFile) in both loops, so the name no longer depends on how the directory string ends. Then the handlers can pass SelectedPath unchanged, and Path.Combine already joins the parts correctly. Keeping the separator and trimming doubles would keep the fragile coupling.

Tests in MenuTests pin this down. With the dialog handler returning OK and SelectedPath set to a fresh temp folder, clicking BackupToolStripMenuItem must produce VVE.sdf in that folder. After I insert a Boekjaren row and click HerstelToolStripMenuItem, the table must be empty again, which proves the restore copied the backed-up files back. A second test covers LicentieResetToolStripMenuItem. The main form must end up hidden, the stored licence value must return to its starting state, and a message beginning "Er heeft een reset plaatsgevonden" must appear.